The underground tests leave three pieces unchecked. The mirror test stops once Repin reaches the target tile after falling, so nobody confirms that he now lands in water, splashes, climbs out and swims. The start panel with its timed lamps and the light block that lights a nearby wall have no coverage at all. The shaft level has none either: mirror characters, the mirror Repin's way points, the layer swaps and the smoke pillar with its mist. Tests are wanted that drive each scene the way a player would and assert what is visible and audible, so that regressions in these sequences get caught.

Right now the mirror test in this file loads a1_underground_exit and waits for "Fall to (6.0, 0.0)". It checks the double's position and the wolf sound, then waits until Repin's tile is named t1. The fall tile is becoming water, with a Splash sprite and its animator placed on tile 6. So the test should say what happens in between. It should wait for "Sound: play splash_1" and check that the Splash animator's current clip is WaterSplash. While waiting for t1 it should collect the clips Repin plays and expect RepinOutOfWater and RepinSwim among them, plus a logged "swim" sound. Sampling clips inside the Until predicate means I don't have to guess when each clip is active. The test name needs to change too, because "drops Repin to the fall tile" no longer describes the behaviour.

The start panel scene, a1_underground_cursor_upgrade, needs the cursor moved onto things. Existing helpers only wait. So I want a small Steer helper. Each frame it points the stick from the Cursor object toward a target transform, stops when a condition holds or after 300 frames (about 5 s), releases the stick, and asserts the condition. Stepping frame by frame with a normalized direction is steadier than fixed "stick … seconds" bursts, because those depend on cursor speed and start position. The condition stops it before it overshoots.

The panel test waits until the OSF manager's current panel is undergroundGateStart. It lets it settle, steers onto the first OSFHighlight until it is active, and taps Return. Then it checks timing. TimedLight0 is 0 right after, 2 after 0.6 s more, while TimedLight1 is still 0. TimedLight1 is 2 after a further 2 s. After Repin reaches t1, the test steers onto the Block's m_mid_go until m_block_light is on. It then checks that LitWall's alpha is 1 − distance × 0.2, which is 0.8/4 folded into one factor, to two decimals. Steering back to Repin turns the block off, and the wall should fade to 0.2 within 2 s. Using the measured distance keeps the test independent of where the scene places things.

The shaft test has to set DisableLayer.current_layer to "startLayer" first. That static probably carries over between tests, and the level changes layers. The sequence is as follows. DarknessLight starts at intensity 0. When the mirror manager becomes active, character 0 is shown at alpha 1, its shadow at 0.5, and it sits roughly 3 units left of Repin; I assert a range because he moves. After one inactive/active cycle, character 1 replaces character 0. By then the layer swap has hidden ShaftStartWall and shown ShaftWall and ShaftSign.

On tile 6 Repin has to stay put for 4 s while Smoke0 reaches alpha 1. The mirror Repin should end on MirrorWaypoint1, flipped to localScale.x −1, and invisible. At t1 the smoke pillar is at SmokeTo and both Mist spawners have turned black. I expect exactly 4 SplineWalkers, which catches duplicate spawns. The walls are back on the start layer but the one-time sign is still shown.

Every test ends with NoException. The scene builders in the host file have to register the shaft and start panel scenes and add the splash for this to run.